The test driver can only simulate drags with the left mouse button, so we cannot cover right-button drags in the timeline editor. One case to cover is a right-button block drag cancelled with Escape: the block must stay where it was, and the next left drag must move the block itself, not a leftover ghost. Drag helpers should support any mouse button. Existing left-button callers must keep working unchanged.

Today `Drag` lays out the widgets, converts the node-local point to host coordinates and sends one mouse move with no button. It then sends a down, four intermediate moves and an up, all with `MouseButtons.Left` hard-coded. If `cancel` is set, Escape is pressed before the up. That covers every existing test, but it gives no way to press the right button. I need the right button to reproduce a right-drag that is cancelled with Escape. The worry is that it leaves state behind, so a later left drag on the same block acts like a ghost drag.

The smallest fix is an optional `MouseButtons button` parameter after `cancel`, defaulting to `Left`. I use it for the down, the moves and the up, so all existing callers compile and behave the same. The initial hover move stays at `MouseButtons.None`, because no button is pressed yet. I considered a separate `RightDrag` helper, but it would duplicate the step loop for no gain. The new test should check two things. After the cancelled right drag, the block start is still 0.4. A manual left drag on the same block then moves `block.Start` past 0.45 while the drag is still running.